The playground girl says "Where Is My Flower?" in every state except the first. Once the flower is both dug and planted, she still asks for it, which makes no sense because the player has already planted it. In that final state she should instead react with her "Dead Flower" line.

In the method that picks the playground girl's bark, the middle branch handles Flags.FlowerHasBeenDug being true with Flags.FlowerHasBeenPlanted false, and it plays "Where Is My Flower?". The final else has exactly the same Director.Enqueue call and the same line. So the fallthrough case, which probably covers the flower having been planted, repeats the "flower missing" line. That looks like a copy-paste slip.

The fix is to have the else branch play "Dead Flower" while keeping the Bark custom animation and the same gameObject target. The earlier branches stay untouched. I should check that a "Dead Flower" dialogue entry exists in the dialogue data, or the call will fail at runtime. A test should set both flags to true, trigger her reaction, and check that the dialogue played is "Dead Flower" and not the missing-flower line.